Several methods give an initial value to a local variable that an out parameter call or a later assignment on every path overwrites before it is ever read. This dead assignment makes readers think the starting value matters, and code analysis warns about it. It should go, with behaviour unchanged.

In GetDescription, GetUnit and GetAccess, the local starts as null and is then passed as an out argument to the matching DataManager method. An out parameter has to be assigned inside the callee before it returns, so the null is always overwritten and never read. The same pattern is in another file. The numeric locals there are set to 0 and then filled by double.TryParse, decimal.TryParse or, for the long one, probably a long parse. The rawValue locals in the SetParameterValue* methods are also set to 0 and are probably assigned on every path before use.

I'll drop the initializers rather than suppress the warning, because the compiler's definite-assignment check then proves that nothing reads an unassigned value. For rawValue in particular, the build has to confirm that. The existing null checks after each call stay in place, since the callee can still assign null. Behaviour does not change, so a clean build with no new errors and the existing tests are the real check.